The test names and class summaries in the menu, play, clear and tool test classes carry job numbers, such as Job01_, Job15_ and "Jobs 10 to 14". These numbers mean nothing to someone who has not seen the list they came from. They also make the test runner output and the summaries harder to read. I want each test named only for the behaviour it checks, and each summary to describe what it covers in words. Test bodies and behaviour stay exactly as they are; only names and doc comments change.

Today every fact in MenuJobTests is named with a numeric job prefix, for example Job01_StartShowsMainSceneThenDailyRewardFromSecondLaunch and Job21_ABButtonSwitchesDataSetLabelAndLevels. The class summary also lists "The menu jobs (1, 3, 4, 15-21)". The sibling classes follow the same pattern. ClearJobTests says "Jobs 10 to 14", PlayJobTests says "Jobs 2 and 5 to 9", and ToolJobTests says "(22-27)". The numbering is not even padded consistently: Job2_ sits next to Job01_. Two tool tests share the Job22_ prefix. The descriptive half of each name already says what is checked, so the number adds nothing a reader can use.

I will drop the JobNN_ prefix and keep the rest of each method name unchanged. The names were already written as behaviour sentences, so they stand alone. For the summaries I will replace the number ranges with the topic. In MenuJobTests that means spelling out the areas: start, packs, levels, pause, settings, store, ad-free, daily reward, back key and A/B. Because that line gets long, I will wrap the sentence onto a second line. I could renumber consistently or move the numbers into trait attributes instead. But nothing seems to filter on them, and keeping a second numbering in sync is exactly the burden I want to remove.

Edge cases are mostly about collisions. Removing the prefix must not leave two methods with the same name in a class. The two Job22 editor tests become EditorDrawsLinesAndTogglesTools and EditorPanelAppliesLevelAndSizeAndPlaysBack, which are distinct. The rest are distinct too. Anything that filters tests by fully qualified name, like a run script or CI filter matching "Job", would probably need a look. I cannot assume none exists, so I should search the project for references to the old names.

The same renaming has to happen across all four test classes at once. Otherwise the naming stays half-converted. No production code changes, and no test body changes, so coverage is identical. There is nothing new for a test to pin down. The check is that the suite still discovers the same number of facts and they pass as before, now reported under the plain behaviour names.